In DominoLevelManager the local variable names inside the per-level switch cases do not match the level they belong to, and some are misspelled. Case 22/23 uses names ending in "29", case 24 uses "ball29F1", case 26 reuses "25C" names, several places write "whell" instead of "wheel", and the DelayLevel26 coroutine names its ball "ball29S". Anyone tuning level physics has to second-guess which level a variable is for. Locals should be named after their level number, or plainly where no level is involved, with correct spelling. Behaviour must stay exactly the same.

The level-setup switch in DominoLevelManager fetches scene objects with GameObject.Find and adjusts Rigidbody2D mass, gravityScale or velocity per level. Every lookup goes into a local variable, and those names are misleading. The case for levels 22 and 23 stores the soccer balls as ball29F and ball29S even though it is not level 29. Case 24 uses ball29F1. Case 26 uses ball25C and whell25C, so it reads like level 25 code. The earlier crane block stores the aXX16 object in a variable called mass15. The wheel locals in cases 25, 26 and 29 are spelled "whell". DelayLevel26 also declares ball29S for the ball it pushes.

There is no functional bug here. The blocks are near copies of one another, and their names fit other levels rather than their own. In C# every case in a switch shares one scope, which is probably why suffixes like F1 and C were added to avoid name clashes instead of proper names being chosen. That matters for the new names. Every identifier I introduce inside the switch has to be unique across all the cases, and not only within its own case.

My approach is to use the level number as the suffix, plus a short role letter when one case has two objects of the same kind: ball22F/ball22S, ball24F, wheel25, ball26/wheel26, and wheel29/wheel29S. For the object found at aXX16, I reuse the object's own scene name, aXX16, as the variable name. That is clearer than inventing something. I could wrap each case body in braces so the names could be reused freely, or pull the lookups into a helper. Both would change structure more than this cleanup needs. A pure rename keeps the change easy to review. ball25 and ball29 are already correct and stay as they are.

Inside DelayLevel26 the variable is local to the coroutine and has no neighbours to clash with, so plain "ball" is enough. Its wheel parameter is already well named. The coroutine still waits 3 seconds, sets the ball's velocity to (-5, 0), and sets the wheel's mass to 8 and gravityScale to 2. None of that changes.

The checks that matter are these. Each renamed variable must be updated at every use within its case. The calls StartCoroutine(DelayLevel25(...)) and DelayLevel26(...) must receive the renamed wheel. None of the new names may collide with a name declared in another case, such as ball25 and ball29, or with any case I cannot fully see, such as case 13 and beyond, the loop variable ball in case 24, or the balls list. That last set still needs a look when I edit. The find paths, the numeric values and the animator triggers must stay byte-for-byte identical. Note that case 22/23 and case 24 look under maps/M28 while the later cases use maps/M24. That is not something a rename should touch.

Since this is a rename only, compiling is the main test, because a missed reference or a duplicate local in the shared switch scope fails the build. After that, playing levels 16, 22 to 26 and 29 should show the same physics as before: the same masses and gravity scales, and the delayed ball push in level 26. Any regression test should check those Rigidbody2D values after setup, not the variable names.